The EMS module opens its main window but never brings up the lab interface. InitializeAcq is empty, so no driver is loaded, no controller exists and nothing connects to the modules. An instrument that tries to take the controller or the buffer controller from the module's acquisition factory finds nothing. The module should load the driver at start-up, connect in the configured connection mode, and fall back to the simulator when no module is found or none answers. The main window should show the resulting mode and the modules' serial numbers. Closing the module should stop everything the driver started.

Right now Initialize creates an LVEmsMainForm, adds it to Controls and calls InitializeAcq, which does nothing. No acquisition factory exists, so GetMultiInstanceOf on the module's AcqFactory has nothing to return, and no one ever calls SetConnectionMode or Connect. The fix is to build the factory in InitializeAcq. LVAcqFactory.CreateInstance gets the location of the assembly that holds LVEmsDaiAcqFactory, so the driver loads in a domain of its own. I assign the result to mAcqFactory so the base class's AcqFactory exposes it. From that factory I create instance 0 of IEmsDaiController, keep it in a field, apply this.ConnectionMode, call Connect, then InitModules. The alternative would be to construct an LVEmsDaiController directly in the module. That would skip the factory, so an instrument asking the factory for the controller or the IBufferController would get a different object or none at all.

The fallback is the main edge case. If InitModules returns false because the module is missing or silent, I switch to ModuleConnectionMode.StandAlone and call InitModules again so the simulator stands in. After that I read the actual mode back from the controller with GetConnectionMode instead of trusting the configured one. I pass it, together with GetModuleSerialNumber and GetModule8960SerialNumber, to the form. To reach the form I have to keep it in a field, mMainForm, instead of adding an anonymous instance. The form therefore needs a ShowModules method that writes these values into its status bar. The controller's receivers run threads, so Dispose(bool) must dispose the controller and clear the field before calling the base. The null check covers a module that is disposed without ever having been initialized.

A test should build the module, initialize it with no hardware, and take the controller from the factory. It should then assert IsConnected, the StandAlone mode, the simulated serial numbers and the status bar text. It should also run a phasor acquisition into a buffer to prove the buffer controller is the same driver instance. Finally it should check that after Dispose the controller reports it is disconnected.